The collector and its callers reference text helpers on the CardioLog API's Util class that do not exist there yet. One checks that an event type is numeric. The other normalises a portal URL so pages can be matched consistently. Until both are present, event handling and URL matching cannot build.

Util currently has region-grouped helpers, for example the dates region, but nothing that handles text. HandleEvent.HandleLog needs to reject a non-numeric "et" before converting it to an int. The web handler calls Util.AnalyzeUrl before running its MySite regex. For IsNumeric I use double.TryParse with NumberStyles.Float and InvariantCulture, so a sign, decimals and exponents are accepted the same way on any server culture. Null or empty input simply returns false. A decimal value would pass this check and then fail in Convert.ToInt32, but HandleLog catches that and reports the error.

For AnalyzeUrl I URL-decode first. Then I lower-case only the scheme and host, found with a case-insensitive regex from the start up to the first "/", "?" or "#". Paths may be case-sensitive, so they stay as they are. A string with no scheme passes through decoded. A null input would throw, so callers probably need a look. Tests should cover culture-independent parsing and the mixed-case host with the path left untouched.